The shared top bar that shows coins, tokens, shield count and score multiplier on every screen is going away. Balances will appear only where they matter: on the run result, in the shop and on the awards screen. The main menu and pause screen will show no coin or counter labels. The play tests still read everything from the top bar, so they will break and will stop checking what players actually see. They need to check balances where they are still displayed, read game data where they are not, and confirm the removed labels stay gone.

Right now the run test reads the starting balance from "TopBar/coinsLabel". It checks the summed balance on that same label after pressing Continue back to the main menu. The revive tests read tokens from "TopBar/tokensLabel". With the top bar gone, none of these paths will resolve, so every assertion that depends on them fails for a reason unrelated to the behaviour under test.

Each assertion needs a new source. Where a screen still shows the number, I want the test to read the visible label, because that is what the player sees. The result panel will carry a coin container, so "coinContainer/coinsLabel" should equal coinsBefore plus the session coins before Continue is pressed. Where nothing is displayed, as on the main menu, during a run or inside the revive popup, I read the value from GameData.Instance.currencies.Coins or .Tokens. I could try to find some other label that happens to carry the number, but after the redesign there probably isn't one. Reading the data directly keeps the checks on the economy rather than on layout.

The removals also need to be pinned down, not just ignored. After Continue, play.Text("coinsLabel") should be null on the main menu. On the pause screen, play.Text("counterLabel") should be null. That catches a leftover label that a scene edit might bring back. The starting balance is read before StartRun, so taking it from game data rather than a label keeps it independent of which panel is open at that moment.

The other test suites need the same sweep. Shop purchase and IAP checks move to "coinContainer/coinsLabel". The awards claim moves to "tokenContainer/tokensLabel". Multiplier checks become GameData.Instance.GetCurrentMultiplayer() comparisons, and the shield-count assertion goes away. Login and error-recovery checks read currencies directly. Renaming the test so it says the balance is shown with the coins added, rather than naming the menu, keeps its name honest.